The disk importer test checks only the pre-recorded import. For "previous year" imports it asserts only that an error is thrown. That means the working path for a previous-year import is never tested. The test should show that a previous-year import for an existing exercise loads its entries, and that an exercise with no metadata still fails with a clear message.

Right now the test in LectoresDiscoTests builds an IDImportacion for the CBA questionnaire, exercise 2025, accounting plan 2007. It loads the pre-recorded import and checks that it has three formulas. It then switches COD_TIPO to AnioAnterior and expects DameImportacion to throw an exception starting with "No existe el fichero de metadatos". So the test treats any previous-year request as a failure, and the name "SoloPregrabada" says the same thing. That no longer holds: a previous-year import for 2025 should resolve and carry three entries in GTC_T_IMPORTACIONES.

I'd rather extend this test than write a new one, because the same id object already holds the questionnaire type and plan. I'll assert the count of three for AnioAnterior. Then I'll move COD_EJERCICIO to 2030, an exercise that probably has no metadata file, so the missing-file error is still covered. I'll rename the test to ImportacionPregrabadaYDelAnoAnterior. The lookup that backs this is probably in clsImportacionesDisco or in the metadata files, and that still needs a look.